The context-limit source names are awkward and too narrow: "UnknownModel" and "BoundedByWorkingContextTarget" do not read well in reports and settings, especially now that models can be picked from a provider's list. Rename them to plainer labels without changing how budgets are allocated.

Right now, when `context.MaximumContextTokens` has no value, `ToolResultBudgetAllocator` falls back to `options.MaximumWorkingContextTokens` and labels the limit `ChatContextLimitSource.UnknownModel`. The orchestrator labels a limit that exceeds the working target `BoundedByWorkingContextTarget`. I am shortening these to `Unknown` and `WorkingContextTarget`. Once models come from a live list, a missing limit is probably not always about an unrecognised model, so the old name says more than we know. Every reference to the old members has to move with them, including in places I still need to check.

The token-count call the allocator makes is also changing shape. It gains a `preferredSource` parameter, and its cancellation parameter becomes `ct`. Because the allocator passes the token by name, `cancellationToken:` would no longer compile. I pass `preferredSource: null` so this caller expresses no preference and keeps its current counting behaviour, rather than inventing one here.

The early `localOnly` check and the `OperationCanceledException` filter on `ct` stay as they are. Tests should pin three things: with no maximum, the allocator reports `Unknown` and uses the working-context limit; cancellation still falls back to the local estimator; and the orchestrator reports `WorkingContextTarget` when the model maximum is above the working target.